The system-level manager class that runs billing, friends, lineup and save data ends almost every void method with an empty `return ;` after a blank line. It does nothing and makes the methods look as if control flow matters at the very end. The same clutter runs through the surface and touch-effect code being tidied alongside. I want these methods cleaned up so they read like ordinary C#, with no change to what they do on init, start, update, load, write, new game and save.

Right now Init, OnStart, Connected, Update, Finish, OnLoad, OnWrite, OnNewGame, OnLoadGame, OnWriteGame, Save and SaveAll each finish with a blank line and a bare `return ;`. In a void method the closing brace already returns, so these statements only add noise. The same cleanup is going through the touch-effect manager, the surface manager and the touch effect class, together with renaming unclear locals and dropping unused ones. This file needs only the first part: it has no such renames.

Plainly deleting the trailing returns is enough. I considered leaving them, or adding a comment about them, but neither improves anything. There is nothing here to rename or restructure. The calls that do the work stay exactly as they are: the Init calls on billing_, friend_ and lineup_, the StreamUtil Read and Write pairs in load and write, apdat_.SaveSystem and SaveGame, base.Finish, and the lastFormId_ assignment.

One case is not a trailing return at the end of a method. In Update, a `return ;` sits at the end of a try block, just after the branch that clears autoProvision_, and before the catch. If anything in Update runs after that try/catch on the same path (probably the later code leading to `lastFormId_ = form.GetId()`), then that return currently skips it, and removing it would change behavior. Before deleting it I need to read the whole of Update. If code does follow the try/catch, I should keep an explicit early exit there rather than drop it. Every other removal is the last statement of its method body, so dropping it changes no behavior.

Tests only need to confirm that nothing changed. Loading and writing system data should produce the same byte sequence as before. New game, load game and write game should still call billing and friend in the same order. SaveAll should still save the game when its condition holds and then always save the system data. For Update, a test should pin down whether the code after the try block runs or is skipped on the path where autoProvision_ is cleared.